The test classes each carry their own small helper for reading a number out of the game's printed text, and these copies differ in pattern and in how they handle a missing text. I want one shared, consistent way to read such numbers, so the suites agree and new tests can reuse it.

Right now MapTests has a private Number that matches "text NAME: digits", asserts that the match succeeds and parses it. RunTests has Value, which also accepts a leading colon (as a timer prints ":05") and returns -1 when the text is absent. EconomyTests has Coins, which parses without any check and so probably throws on a miss. I'll take RunTests' lenient form as the common one and put it on GameProcess as a public static, next to the other output helpers. It covers the timer case, and -1 is what the timer test needs to show that the countdown has gone.

The catch is that callers lose the strict failure. In MapTests the following check, that the score is above 100, still fails on -1, so dropping the assert costs little. In EconomyTests a missing coins text would quietly give -1 and could hide a wrong sum, so I add an explicit check there that coins is not negative before comparing it with the value after the reward. Then I remove the three private copies and the now-unused Regex import in RunTests. The existing tests keep pinning the behaviour: the timer reads 5, then 4, then -1; the scores rise; the reward adds 100 coins.